The test game scene puts the BuyCurrency and RestorePurchases buttons on the options page. Tests cannot reach them by a plain press there. The purchase test gets to a purchase through the Characters, NewSurvivor and Confirm screens, and the restore test calls MenuControl.RestorePurchases directly. Both buttons should sit on the main menu, where a test can press them like any other button, so that purchase and restore are tested the way a player reaches them.

Right now the scene builder creates buyButton and the RestorePurchases button as children of the options page. RestorePurchases is wired to the menu's RestorePurchases. The tests work around this placement. The restore test's own comment says that on the options page MessageSystem.showing is set, so MessageSystem.Create() returns null and RestorePurchases throws. The purchase test takes a detour through the character screens instead. The test helper's Do is about to assert that no output contains "No active button", so a press only counts on a button actually on screen. With that assert in place, a press on a button inside a hidden page can no longer slip through.

I'll create both buttons under menuGo, in a new row below the Leaderboard/Share/MoreGames row, at x of -50 and 50 and y of -380. RestorePurchases keeps its AddCall to menu. The local buyButton keeps its name and type, which probably matters because later code still wires it into something. I have to check that nothing between the menu section and its old spot needs it earlier, and that the new position doesn't overlap other menu buttons. I'll also trim the header comment's pointer to a shared doc.

The tests then change to match. BuyCurrency_ProcessingThenUnpaidFails_CompletedPurchaseCredits300 presses BuyCurrency straight from the menu and should still see "Processing..." and then "Purchase failed." The restore test presses RestorePurchases, waits, sees "Nothing to Restore", and dismisses it with OK. Because Do now fails on "No active button", both tests also confirm that the buttons really are reachable on the menu screen.